The FTP integration tests build their server address without a trailing slash and add paths with a leading slash. The real callers of DBSynchronizer.DownLoadFile and FTPHelper probably pass a base address that ends in "/" and expect relative paths to be appended directly. Because of this mismatch, the tests exercise URL shapes that production never produces, and the expected file list depends on that shape. The tests should use a base address ending in "/" and relative paths without a leading slash, so they cover the same URL form the application actually uses.

The fixture picks a free port with a TcpListener, stops the listener, and stores strHost as "ftp://127.0.0.1:" plus the port, with nothing after it. Every test then extends that address with a leading-slash path: "/List" for the synchronizer test, "/Get/DB/MELRONIX.mdb" and "/Get/missing.mdb" for the download tests, and "/Log.txt" for the send-logs failure test. The synchronizer test also expects each returned entry to be strHost + "/DB/MELRONIX.mdb" and so on. That assumes the code under test inserts a separator between the base and the relative path.

I think the code under test, and the configuration it reads in production, treats the host as a directory URL that already ends in "/". It then joins the relative name by plain concatenation. If so, a base of ".../List" with no trailing slash produces or compares against the wrong form, such as a missing or doubled separator. The test ends up checking a convention that real callers don't follow. I'd rather change the tests to match the real convention than add separator handling to the production code only to suit the fixture. Before I commit to that, I still need to look at how DownLoadFile and DownloadFiles combine their base and file arguments.

So the fixture's strHost gains a trailing "/". Each use then appends a relative segment with no leading slash. The listing test's base becomes strHost + "List/", which keeps the trailing-slash form for the subfolder too, and its expected entries become strHost + "DB/MELRONIX.mdb" and strHost + "Document/Sub/new image.jpg". The download tests pass strHost + "Get/..." as the file URL and the bare strHost, which now ends in "/", as the host argument. The send-logs test uses strHost + "Log.txt". Leaving the leading slashes in would produce "//" right after the port. pyftpdlib might accept that, but it would make the returned URLs harder to compare.

Edge cases: the sub-path "Sub/new image.jpg" contains a space, and the returned string must keep it in the same form that is concatenated in the assertion. The recursive listing has to carry the trailing-slash convention into nested folders, and the ordinal sort of the results must still put "DB/..." ahead of "Document/...". The missing-file download must still throw WebException and leave the local file untouched. The wrong-password upload must still fail with WebException, which doesn't depend on the path shape at all.

The synchronizer assertion is what should pin down the behaviour. It should check that the returned URLs are exactly the base plus the relative path, with a single separator and nothing else. It should include only files newer than dtLastUpdate, so "old image.jpg" and "readme.txt" are excluded. The download test should confirm that passing the trailing-slash host still lets the newer remote file replace the local copy.